In the two places where the fixed-width report line is parsed into clipboard rows, the four pieces read from positions 145 through 370 and joined into column 7 are named party1 to party4. One comment calls them "name parts". These fields are the address, so the names and the comment mislead anyone maintaining the parser. I want the naming and comment to say what the data is, with the output unchanged.

Both parsing branches do the same thing. They take four trimmed substrings: 45 characters at 145, 45 at 190, 45 at 235 and 90 at 280. They join them with single spaces into clipboardData[i, 7]. The variables are called party1 through party4, even though the party type was already written to column 6 just before. The first branch's comment says four name parts are joined. The segments are really address lines, which probably precede the field read at 370. Because of the current naming, the next person could think column 7 holds a name, or could reuse these variables wrongly. I'll rename them add1 through add4 in both branches and reword the comment to say address parts. The comment's note that empty parts still leave their separator stays accurate.

This is a rename only. The substring offsets, lengths, Trim calls and join order all stay as they are. The first branch joins with the char ' ' and the second with the string " ". In C# both produce the same string, so I'm not unifying them here, to keep the change purely cosmetic. Pulling the four reads into a shared helper would remove the duplication, but that is a separate refactor I'd rather not mix in. A test should pin down that column 7 is identical before and after for both branches. That includes a line whose middle part is blank, so the doubled space is kept. The variables are locals inside each branch, so nothing outside needs updating.